On the signatory lookups page, each lookup shows the academic unit, unit role and start/end dates of the person's latest unit role. Today each of those values is worked out on its own, re-sorting the person's unit roles for every field. That is wasteful and easy to get out of step when someone edits one field and not the others. The page should show all five values from one chosen latest role. It should also stay quiet and blank when the person, their roles or the role's unit is missing.

The LetterStakeholderLookup to SignatoryLookupViewModel.SignatoryLookup map sets PersonName from GetMassiveName. It then has five separate MapFrom expressions: AcademicUnitId, AcademicUnitName, AcademicUnitRole, StartDate and EndDate. Each one orders src.Person.AcademicUnitRoles by StartDate descending, projects one property and takes FirstOrDefault. So the same sort runs five times per row, and the rule "latest role by StartDate" is copied five times. For a person with no roles, the value-type fields fall back to FirstOrDefault of the projected type. AcademicUnitId is cast to int? to get null, but if StartDate or EndDate are non-nullable on the role, the view probably gets DateTime.MinValue rather than nothing.

I want to pick the latest role once and copy its fields, so I am moving this into an AfterMap. It takes src.Person?.AcademicUnitRoles, orders by StartDate descending, takes FirstOrDefault, and then assigns all five destination members with null-conditional access. That covers a null Person, an empty role list and a role whose AcademicUnit did not load. Because role?.StartDate is nullable, the destination date properties have to be nullable, and the view must handle that. Keeping five MapFroms with a shared helper would still sort five times. I still need to check whether this map is ever used through ProjectTo, because AfterMap does not run there. The lookup list would also need AcademicUnitRoles and AcademicUnit loaded into memory.

Tests should cover three cases. A person with several roles must show the unit and dates of the newest StartDate. A person with no roles must show blank unit and dates, not a minimum date. The existing SignatoryLookups admin test should still find "Test, sigada (sigada)".